When a purchase fails for lack of currency, the player only sees a generic notice saying they lack gems or gold. The dialog ignores how much the item cost and which currency applies. It should show a shortfall dialog built from the purchase type and cost, so any currency, including newly tracked ones, is handled well.

Right now the failure path in InventoryManager does this when showDialog is set and Engine.Instance.UIContainer exists: it maps purchaseType to NotEnoughGem or NotEnoughGold with a simple ternary and builds a plain notice dialog from UIStringDatas strings. Anything that is not Gem falls through to the gold message. That is probably wrong now that another currency is tracked. The login packet handling is starting to store packet.Akkad into InventoryManager.CurrentAkkad. The dialog also has no access to cost, so it cannot tell the player what they needed.

I would rather not grow the ternary into a longer switch here. I'll give UIContainer a dedicated CreateNotEnoughGoodsDialog(0, purchaseType, cost) so the UI side owns message selection and layout, and other callers can reuse it. The guard on showDialog and the null check on UIContainer stay as they are, and onFail is still invoked afterwards. That new UIContainer method has to be written. A test should pin that each purchase type, Akkad included, yields its matching message with the cost, and that onFail still fires.